The multiplayer AI code has bare numbers in its logic: one metre as the distance past which a secured AI train counts as having moved, and two seconds as the length of a journey horn. Readers can't tell what these values mean, and tuning them means hunting through the code. They should be named values with clear intent, and behaviour should stay the same.

In this file, the hand-back check that decides whether a train moved after being secured where it stood compares Math.Abs(leading - away.SecuredAt) against a literal 1.0. The journey horn events built for each step use DurationSeconds = 2.0. Elsewhere in the multiplayer code the same kind of cleanup is happening: the work-zone horn id -1, the 6-second pending-instruction age, the nudge timeouts, and the emergency and stuck thresholds are all becoming named values. I want these two to match, so I am naming them HandBackMovedBeyond and JourneyHornSeconds and keeping 1.0 and 2.0 as their values.

The comparison stays a strict greater-than, so a train exactly one metre off still counts as unmoved. The resecure log message and the ai_hand_back_away_resecured metric fire under the same conditions as before. Where the constants are declared probably needs a look, since the class seems to be split across files. Existing tests should pass unchanged. A useful extra test would pin the boundary case at exactly one metre and check that journey horns still last two seconds.